The XML doc comments on RemoteChangeSet are misleading and need correcting. ChapterFields is said to carry "defect" keys such as narration, when it actually carries changed field keys like title and body. Stats is called "inventory". Tree is tied to "timestamps/chapter names". WorkMemos and Images mention canvas memos, KV units and source tags. Anyone wiring up the sync UI reads these comments to decide what to refresh, so each one should plainly and accurately describe what its member tracks.

RemoteChangeSet collects what a remote sync pulled in so the UI can decide what to redraw. The Japanese summaries on its members have drifted from that purpose. ChapterFields is a dictionary from chapter id to a set of strings. Its comment says the values are keys of changed "defects" (narration, body text) and that an empty set means the whole body object was swapped. The members and the Field helper use "field" as the name, so I'll describe the values as changed field keys such as title and body. I'm dropping the empty-set clause because I can't confirm from here that it still holds. Before deciding, I should check what the Field method and its callers actually insert.

Stats becomes daily statistics for the home view. Tree becomes the shelf tree, meaning where folders and works sit, rather than anything about timestamps. WorkMemos becomes work memos, tracked separately from the work ledger import. Images keeps only the part that matters to callers: the chapter does not need redrawing.

The nearby edits follow the same pattern. SyncNotice.Field's comment becomes "target field key, or null when the notice isn't about a field", and other comments drop odd wording. None of this changes behaviour. IsEmpty and the member types stay exactly as they are, so no test needs to change. It is still worth checking that callers really put title- and body-style keys into ChapterFields, so the new wording doesn't simply replace one wrong description with another.